In the store's get-card view, opening the coin card panel (and the similar second entry point) when no show-card config is cached yet, and the view has not been initialised, falls through to the "open with what is cached" path even though nothing is cached. The panel should fetch the missing config first, whatever the Init state, so the buy panel always has data.

Right now the branch chain checks `!Init && ShowCardConfig != null` first, then `ShowCardConfig == null && Init`, then a final else that opens the panel with the cached config. When `Init` is false and `ShowCardConfig` is null, neither of the first two conditions holds, so we land in the last branch. That opens the panel with no config. The comment above the chain even says StoreCardBuyShow needs ShowCardConfig, so that path is probably where the empty or broken panel comes from.

The fix is to drop the `&& Init` from the null-config branch, in both places the pattern appears. Any missing config then goes through the loading overlay and `Cmds1.GetShowCard`, and the final else only runs when a config exists. I'd rather do this than add a fourth branch for `!Init && null`, because it would just repeat the fetch. I'll reword the comment so it no longer says the fetch happens only after the first click. A test should cover: Init false with a null config triggers the fetch, and Init true with a cached config skips it.